The show/hide password toggle in FormPasswordView names its command through the generic form field view model, not the password view model that actually provides it. The tap and the Android accessibility action both need a reliable binding to the password field's toggle command.

Right now FormPasswordView binds two things to the path built from nameof(FormFieldViewModel.TogglePasswordCommand). One is TapGestureRecognizer.CommandProperty on the "show password" text. The other is AccessibilityBehaviour.AndroidCommandProperty. The comment says both bind to the same command on purpose, so touch users and screen-reader users toggle the password the same way. The trouble is that the nameof points at FormFieldViewModel. The command belongs with the password field, so it probably sits on FormPasswordViewModel. If the member moves or is absent on the base type, this stops compiling, or the name no longer tracks the real owner. Other views are getting the same cleanup, with nameof paths qualified by the view model that actually backs them.

I'll switch both nameof expressions to FormPasswordViewModel.TogglePasswordCommand. The resolved string stays "TogglePasswordCommand", so runtime binding doesn't change as long as the BindingContext is a FormPasswordViewModel. I still need to check that FormPasswordViewModel exposes that command and that this view is always given one. A test should confirm that a tap and the Android accessibility action each run the same toggle command on that view model.